The theme setup code picks a region for the current level and applies its background, music and wall colours. It works, but it is hard to read. The chosen region sits in a variable with a meaningless name. The fallback background "upper-beach" is typed out twice, and the fallback clip "Farm12" sits inline. The wall loop goes through a throwaway copy of the walls field. I want it tidied so the intent is clear and each fallback name is defined once, so it cannot drift out of step. Nothing a player sees or hears should change.

In OnEnable, the region comes from UnlockManager.GetMyRegion for the current level. If it falls outside views, it is logged and reset to 0. In AppConfig.TEST it is replaced by a random index, and then it is passed to Activate. The variable holding it is called num, which says nothing, so I'll call it region. Activate has two places that fall back to "upper-beach": the invalid-index path sets topBg.sprite directly, and the empty topBgName path writes the name into the view entry. The empty bgClipName path falls back to "Farm12". I'll put these in two constants, DEFAULT_BG and DEFAULT_CLIP, so the background fallback lives in one place. The wall loop currently copies walls into a local array first. Iterating walls directly reads better and does the same thing.

The constants must hold exactly the same strings, because ResourceLoader looks sprites and audio up by name. A typo would quietly break the fallbacks. I'm not changing behaviour along the way. The fallback is still written into the shared gameView entry, as the existing comment describes. The invalid-index path still returns early, without playing a clip or touching the walls. Walls whose colour is not handled still stay as they are. All of that stays as it is; this is purely cleanup. Sibling classes are getting the same treatment, with clearer names and dropped redundant casts and temporaries, so this keeps the style consistent.

Testing should pin down that behaviour is unchanged. An out-of-range region should be logged and show view 0. Calling Activate with a bad index should load the "upper-beach" sprite. An empty topBgName should resolve to "upper-beach", and an empty bgClipName should play "Farm12". TEST mode should still pick a random valid index. Every wall should still get its colour applied.